The heat calculation in the rank calculator builds several plain numeric constants by calling a conversion on integer literals, for example the unranked defaults, the penalty multiplier and the +20 offset. This is noisy and makes it look as if some runtime conversion is needed when it is not. The wanted outcome is the same results, with these values written simply and readably.

Right now the method sets awaykdunranked, awayscoreunranked, awaywmunranked, awaytmunranked and penaltyrank by passing the integer literal 1 to Convert.ToDouble. The final heat value adds Convert.ToDouble(20) to the average of the five check values. Each of these calls just turns a compile-time integer into a double. C# already widens an integer literal to double when it is assigned to a double. In the heat expression the other operand is already a double, so + 20 promotes the same way. The conversion calls add nothing but clutter, plus a small runtime call for what is really a constant.

I'll write the bare literals 1 and 20. I won't switch to 1.0 or 20.0 style, because the plain integers read cleanly and behave the same. The values and the arithmetic stay exactly as they are. So the parsing through double.TryParse, wlcheck and the other checks, and HeatTB.Text should all produce the same output. Nothing else depends on how these locals are initialised. A quick check is to enter known W/L, K/D, Score, Weekly Matches and Total Matches values and confirm the heat result matches what it showed before.